The web start tests check that the jobs page loads a job by its number and saves an edit, but the bids page has no matching check. A regression in opening a saved bid by its number, or in saving changes made to it through the page, would go unnoticed. I want the same end-to-end coverage for bids that jobs already have.

The test class already starts the api, the web host and a browser, opens a page, and resolves services from a circuit scope. The jobs test just above uses this to save a job, edit it, and reload it by number to check the new name. Bids need the same coverage. I follow that pattern and do not write a lower-level unit test, because the risk is in the wiring between the page's view model and the bid service inside a real circuit.

The test opens "bids" and creates a bid through BidFunctionService with GetNewBid. It names the bid and asserts that SaveDocument returns OK. Then it resolves BidsViewModel, calls LoadAsync and LoadBidByNumberAsync with the bid's number. It should pin down three things: LoadMessage stays null, CurrentBid has the saved bid's Id, and after renaming CurrentBid and calling SaveAsync, LoadBid by Id returns one bid entry with the new name. LoadBid seems to return a mixed collection, so the test filters it with OfType and Single. I still need to confirm that those view-model members exist with these names and behave this way.